The HR list screens, including the post-adjustment (职务调整) list, use their own names for form modes, record types, value flags and approval statuses. Each screen names them differently (New/Insert, Post/Jobs/StaffChangeRecord, NotDelete/Normal/New, Waiting/Approval…), and these no longer match the shared system constants whose numeric values match what the server stores. The screens should use the shared definitions. Searches should then return post-adjustment records that are still valid, and editing should be allowed only for unapproved post-adjustment requests.

Right now this form builds its search from `RCont.StaffRecordType.Post` and `RCont.ValueFlag.NotDelete`. The add button opens `F_HR_0602` with `RCont.FormMode.New`. The edit button compares the hidden `ApprovalStatus` and `RecordType` cell text with `RCont.ApprovalStatus.Waiting` and `RCont.StaffRecordType.Post`, each turned into a string through `GetHashCode()`. The shared `Constant` class defines `FormMode` as Add, Edit and Audit. It defines `StaffRecordType.PostAdjustment = 5`, `ValueFlag.Valid = 1` and `ApprovalStatus.UnApproved = 0`, and none of the names this form uses appear there. So the form either breaks against the shared definitions or drifts from the values the server stores. I still need to confirm that the `RCont` alias resolves to that class.

I'll rename each reference to its shared member rather than add aliases or per-form enums. That keeps one source of truth, and the sibling screens get the same treatment: job adjustment moves to `AdjustJobs`, organization adjustment to `OrganizationAdjust`, and the approval search to `Valid`. Every screen then agrees with the server values. I'm keeping the string-of-`GetHashCode()` comparison. For an int-backed enum it yields the underlying number, so the check becomes "0" for status and "5" for type. The comment inside the edit branch still names the old Waiting and Post values, so its wording needs a look.

The edge case is the record-ID narrowing after add or edit. It only stacks on top of the fixed type and flag, so newly saved rows still have to be type 5 and valid to show up. A test should pin down three things. The search entity carries `Recordtype` 5 and `RValueflag` 1. The edit dialog opens only when status is 0 and type is 5, and the warning appears otherwise, for example for approved rows. The add path builds `F_HR_0602` in Add mode with -1, -1.